The controller files in the CompanyProfiles and Operations MVC areas import many namespaces they never use. That clutters the headers, hides what each file really depends on, and ties these areas to assemblies and namespaces they do not need. Only the imports each file actually uses should remain.

This file sits in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated. Its header brings in namespaces like MvcBase.Helpers, the CompanyProfiles PageParts, SiteTrees, Services and Forms.SearchModels, MvcLib.ActionResults, MvcLib.Text, MvcLib.Web, CommonBusiness.Portal.Services and Services.Community.Contracts.Models. Nothing in the file appears to use them, probably because they pile up over time or come from a template. I will keep System, MvcLib, MvcLib.Controllers, CompanyProfiles.Models, CommonLibrary.Services, ReferenceData contracts, Directory.Services.Contracts and System.Web.Mvc, and drop the rest. Sibling files in the same namespace, and the Operations generated controller, get the same cleanup.

I am choosing to prune the imports by hand and not to suppress warnings. The risk is extension methods or attribute types that only resolve through a removed namespace, since IDE tooling can miss those. The compiler is the real check here. A clean build of the affected projects, with the existing tests still passing, shows that no dependency was lost. Behaviour should not change at all.